In the lobby cost-carousel script, the two methods that set up cost items keep the item they are working on in a one-letter local called `v`. Next to them, the per-frame update method takes a `float v` for an unrelated value. So the same letter means a cost entry in one place and a number in another, and that is easy to misread. Give the item a name that says what it is in both setup methods. Nothing the player sees should change: positions, scales, colours and text should stay exactly as they are today.

`InitIdleObjectCost` fetches an entry with `GetGameCost(index)` into a local `v`. It returns early if that is null. Otherwise it instantiates "Lobby/k" when `v.obj` is missing, parents it, and places and scales it from `_MoveLerpSize[movidx]` and `diffidx`. It marks the entry idle with `cur = -1`, records the start values, and fills the TextMeshPro with `v.value`, font size and colour. `InitMoveObjectCost` uses the same kind of `v`. It bails out when `v` is null or `diffidx > 2`, then sets `cur = 0` and the move, text, colour and scale targets. The trouble is only readability. `UpdateMoveObjectCost(int index, float v)` sits right below these and uses `v` for a float, probably the lerp progress. Anyone reading the three methods together has to keep checking whether `v` is a `GameCost` or a number.

I'll rename the `GameCost` local to `cost` in both init methods and leave everything else alone. I could rename the float parameter of `UpdateMoveObjectCost` instead. But `v` says even less about a `GameCost` than it does about a progress value, and renaming the locals keeps the change inside two method bodies with no signature touched. The field names on `GameCost` stay as they are, including the misspelled `move_terget` and `text_terget`. They belong to the type, fixing them would reach into other code, and it has nothing to do with this confusion. The Thai comments and the comment explaining `cur = -1` stay too.

This has to be purely mechanical. Every use of `v` in those two bodies must become `cost`, and nothing else may move. That includes `move_start` being read back from `cost.obj.transform.localPosition` after it is set, and the order of the null check and the `diffidx > 2` check. Because these are locals, no other method can refer to them, so no other file needs to change. I still want to check that neither method has a field or parameter called `cost` that the new local would shadow. From what I can see the only names in play are `index`, `step`, `diffidx`, `movidx`, `scale_target` and `tm`.

There is no new behaviour for a test to check, so the main check is that the script compiles. After that, a quick scroll through the lobby list should show the items in the same positions, sizes and colours as before. Idle items beyond one slot from the centre should still have zero scale, and after a step, items more than two slots away should still be skipped.